The XML generators build their output paths by joining the configured store drive, store folder and file name, and the online drive, online folder and file name. Those joined strings go straight to the file writer and to the online copy. Where the configured locations don't resolve as written on the running machine, creating the XML or copying it online fails. Every generator should write and copy to the same resolved local location. That includes both online copies made for QUJ.

In this module, QUI_Preparar opens its StreamWriter on Datos_DLL.Unidad_Almacen & sDirectorio & sFichero_XML. That open sits outside the inner Try, so a bad path throws to the outer handler and the routine returns -1000. The online step then copies that file with FileCopy into Unidad_OnLine & Directorio_OnLine. For QUJ it copies a second time under sFichero_XML_FG. All three places use the raw configured string. The other generators (TTV, PB3, DCO, TPA, PRF_MOTOR, Ranking and one more) follow the same pattern. So the fix is one shared helper, RutaLocal, wrapped around each full path, rather than adjusting Unidad_Almacen or Unidad_OnLine once at load time. Wrapping at the point of use keeps the configured values unchanged for anything else that reads them, probably including the user-facing messages.

The helper has to be applied to both source and destination of every FileCopy. If the writer's path were resolved and the copy's source were not, the copy would look somewhere else. The second QUJ copy to the FG name must be treated the same way. The helper should also leave an already-valid local path untouched. Tests should check that an ordinary drive path passes through unchanged and that a path needing resolution maps as expected. They should also check that for QUJ both copies land under the resolved online folder. The error text in the catch blocks still needs a look, so I know whether it should show the configured path or the resolved one.